Claiming the fan gift (GiftType.Fs) after its rewarded ad does not grant what the gift offers: the figure level is raised using the entry's key instead of its content. Players should get exactly the reward the gift shows.

In the gift-claim switch, the GiftType.Fs branch calls FigureManager.Instance.ItemAddLevel(entry.ID, entry.Key), then publishes event_star_income_chagne, starts the level fly-out from the icon and logs cus_ad_click_rv_fensilibao. The second argument should be the reward's payload, and for this entry that is probably Content. Key looks like an identifier for the entry, so passing it means the amount added depends on an unrelated value. The fix is to pass entry.Content and leave the event, the fly-out and the logging as they are. I should still check what type ItemAddLevel expects, and whether other gift branches or callers make the same Key/Content mix-up. Fixing this one call is simpler than reshaping the entry.

The file also imports PFramework.Extension. The extension helpers now sit under PFramework.Extensions, so that import is probably unused or no longer resolves. I'll drop it. A test should open the page and claim a fan gift whose Content differs from its Key. It should assert that the figure level rises by Content and that the star income event still fires.